When the car box gives a car I already own, it turns into one fragment. That fragment is only counted once its flying animation ends, so closing the box early loses it. A duplicate should always give its fragment, even if I close the box before it lands.

Right now the duplicate-car branch sets the "exchange into 1 debris" label and spawns a UIDebris fragment that flies to the counter. The only place the count goes up and gets saved is AddDebris, when the tween finishes. If the box closes or the object is destroyed before then, the increment never happens. The reward depends on an animation finishing, which it shouldn't.

I'll credit the fragment at the moment of the draw. I'll increment data.debris in the duplicate branch, before the fragment is spawned. It then goes to disk through the save the comment puts after the gold change below; I still need to check that save really covers this path. AddDebris keeps only the arrival work: the particle burst, the tween and the display refresh. I'll remove its increment and save so the fragment isn't counted twice. The display may briefly lag the stored count until the fragment lands, and that's fine. A test should draw a duplicate, close the box at once, and check the saved debris went up by exactly one. A second test should let the fragment land and confirm the count is still plus one, not plus two.